On Mono the dictionary editors and the reference table misbehave. Vietnamese text typed into a chapter's or group's content box is saved in a form that no longer reads back as typed. Choosing a table from the shared DinhMuc folder for a new province is not recorded as shared. Picking unit and material prices from a province's own files needs coverage too. I want tests that pin the right behaviour: Vietnamese content reads back exactly, deleting the last group in a list then shows the group above it, and the reference table records the picked files and the shared marker correctly.

The save path for a group in the group dictionary currently takes txtTPCV.Rtf as it is and stores it in NoiDung. On Mono the RichTextBox writes its generator as "Mono RichTextBox". It encodes each character above 0x7F as \' followed by the bare hex code, so "Đa" becomes \'110a. No reader can tell where that code ends. The text saves, but reopening the dictionary or loading the RTF into another box gives garbage. The fix is a helper, RtfDeLuu, that rewrites those codes as \uN?. It walks the box's Text in order and replaces each code in turn. RTF from any other generator passes through untouched. The group editor then saves through that helper. The chapter form's txtQD probably needs the same treatment, and I should check that it saves through the helper too.

I am not trying to parse Mono's output on read, because the ambiguity is already baked in once it is stored. Fixing it at save time, while the box's Text still gives the real characters, is the only point where the split is knowable. Characters above 32767 need the signed form RTF expects, so the helper subtracts 65536. If a code cannot be found, it stops and returns what it has rather than corrupting further.

The tests in this file then have to pin that. In the chapter test I type "Đá ốp lát" into txtQD before cmdThem. Afterwards I read MaChuong and NoiDung for the chapter row, AK with Loai 1. I load NoiDung into a fresh RichTextBox and compare its trimmed Text. I also add a test that opens frmTDN and selects the second chapter. It moves down one row in grdTDN, types "Đào đất cấp III, sửa đáy" into txtTPCV, presses cmdSua and closes. A second open of the dictionary must show the same text after the same navigation. The round trip through a second load matters, because a single open would only prove the box kept its own text. In that second session I also delete the group and answer the confirmation with Yes. txtMa must then show AB.1100, the group above. Whether the delete path already lands there on Mono still needs a look. I drive clsTuDienNhom twice in a loop inside Chay, so each Khi handler matches its own session.

For the reference table, Mono's file dialog hands back FileName with / separators. The checks that follow look for "\DINHMUC\" and compare against DuongDan.ToUpper, and DuongDan itself may carry /. As a result the shared-folder check fails, and a new province picked from /DinhMuc/DinhMuc/TdNhom.mdb is stored with T in the sixth sPath part. The old expectation of "T,T,T,T,T,T" was really encoding that bug. Normalising the file name and DuongDan to backslashes is the narrow fix. The test now expects "T,T,T,T,T,D".

I also want the unit and material price pickers covered. On row HaNoi I clear txtDG and txtVL and press cmdDG and cmdVL. The dialogs titled "Tên tệp Đơn giá cần mở ?" and "Tên tệp Vật liệu cần mở ?" receive /DonGia/HaNoi/DonGia.mdb and /DonGia/HaNoi/GiaVL.mdb. frmChon confirms with cmdCN. The boxes must end up with DG_HaNoi_2023 and VL_HaNoi_2023. Three dialogs now share the same steps: typing the path into the editable combo, then pressing Open. So I fold them into a small MoTep function rather than repeating the lambda.

Other tests must keep holding. HaNoi's row still reads "T,D,D,T,T,T" with LuongVung 4800000. The TDN_1776 file still holds only that one table. The material editor's table removal is a separate fix in another editor. That fix suppresses the spurious SelectedIndexChanged from Mono and keeps Chung in step with the items. I cover it in its own suite rather than here.